The option dialogs build Lisp argument strings by concatenating numeric values, which uses the current thread culture. Under a comma-decimal locale such as Spanish, a value like 2.5 is written as "2,5". The Lisp side then misreads the list, shifting or corrupting every later argument. Every fractional value the dialogs send should be written with a point, whatever the Windows regional settings are.

In this dialog, the list-building method appends numIconScale.Value, numTagScale.Value, ntxbOffsetX.DoubleValue and ntxOffsetY.DoubleValue directly into _lispString. String concatenation calls the culture-sensitive ToString, so these decimals and doubles get a comma separator under es-ES. A comma inside a Lisp list is not a decimal point, so the list gets misparsed. Integer items such as m_EPSG and the opacity Byte carry no separator and can stay as they are. The fix is to format each fractional item with CultureInfo.InvariantCulture at the point where it is appended. Switching the thread culture around the build would be another way, but it is invasive and would leak into any UI text produced at the same time.

The same pattern appears in the other option dialogs: deflection angle, line width, max segment length, elevation offset, offsets and margin. They all need the same treatment, and each file needs the System.Globalization using. A test should set CurrentCulture to es-ES, put 2.5 into a numeric box, accept the dialog, and assert that the returned string contains " 2.5 ". It should restore the previous culture in a finally block.